Several source files carry using directives for namespaces they no longer reference. Examples are business-logic, common, queue-manager, the various model sub-namespaces, and email or token helpers. This clutters the headers and adds needless coupling. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The top of this file imports a long run of IncidentReporter.API namespaces. These include BusinessLogicLayer, Common, QueueManager and the Admin, Inspection, Notification, TalteTor, QrCode, Resolve and Users model sub-namespaces. The body probably resolves its types only through IncidentReporter.API.Models, the DAL models and repositories, the SNS model and MySql, so the rest are dead imports. Sibling files have the same leftovers, such as Common, DAL.Models.AI, the email services, EncryptTokenHandler and MobileAppDataGateway. I'd rather trim each header by hand than add a project-wide global-usings file or suppress the analyzer warning. Either of those would hide the unused references instead of removing the coupling.

The edge case is a type or extension method whose only source is one of the dropped namespaces. Dropping its import would break compilation. Two types sharing a short name is also possible: an ambiguity resolved one way today could shift. The build is the real check, and it should compile cleanly. The existing tests should pass unchanged, since runtime behaviour is untouched.